Installing the crawl web part pack can go wrong without anyone noticing. A failed STSADM step goes unnoticed. A failed install still reports success and leaves wss_minimaltrust.config modified. A 32-bit installer on 64-bit Windows edits the wrong Program Files folder. Running the installer again overwrites the backup with an already-changed config. The installer also pops up a message box that stalls unattended setups. It grants the web parts unrestricted file access when they only read one file. I want a failed install to report failure and leave the config as it was, and repeat runs to keep the original backup.

Today `InstallCrawlNetWebPart` runs STSADM.EXE to add crawlwebpart.cab and waits for it. It never reads the exit code, so the config edits go ahead even when addwppack fails. On any exception it shows a `MessageBox` and returns false. `Install` then calls `Uninstall(savedState)` and returns normally. That removes the package, but the config stays as far as it got, the .bak is never put back, and the installer host sees success. I want `Install` to restore wss_minimaltrust.config from its .bak after `Uninstall` and then throw an `InstallException`, so the host reports the failure. The message box becomes `Context.LogMessage`, so an unattended install does not wait on a dialog.

STSADM gets a check right after `WaitForExit`. A nonzero exit code throws before the config is touched, and the existing catch turns that into a false return and the rollback path. Config paths come from `ProgramFiles`, which follows the bitness of the running process. A 32-bit installer on 64-bit Windows therefore loads the x86 copy. I'll prefer `ProgramW6432`, which is set on 64-bit Windows, and fall back to `ProgramFiles` when it is null so 32-bit Windows keeps working. `Install` needs the same path to do the restore, so it builds it the same way. That duplicates the expression, but the method returns only a bool and I'd rather not widen it. I should confirm `File` resolves in this file, meaning System.IO is imported.

The .bak is currently saved unconditionally right after `Load`, so a second run replaces the pristine copy with the modified one. I'll save it only when no .bak exists yet, so it keeps the file as it was before the first install. One consequence is that a rollback on a later run restores that first-install state rather than the state just before the failed run. Since the .bak exists to recover the untouched file, that seems the right choice. If the failure comes before the .bak is ever written, the restore is skipped because the file is missing.

The existence checks for each `IPermission` currently match the class in any `PermissionSet` under `NamedPermissionSets`. If another set already grants `SqlClientPermission`, `SharePointPermission` or `FileIOPermission`, SPRestricted never gets its own entry. I'll scope each XPath to `PermissionSet[@Name='SPRestricted']`. That still prevents duplicates on repeated installs, which the appends already target. The `SecurityClass` checks stay as they are.

For `FileIOPermission`, the `Unrestricted="True"` attribute is wider than the web parts need. They read crawlconfig.xml found through `Environment.SystemDirectory`. I'll write a `Read` attribute for that file and `PathDiscovery` for the system directory instead. This only affects new entries. An existing SPRestricted FileIOPermission from an earlier install is left alone by the existence check, so upgraded machines keep whatever they had.

The test should simulate the 32-bit-on-64-bit case. It sets `ProgramFiles` to an "(x86)" folder and `ProgramW6432` to the real one, and clears `ProgramW6432` afterwards so other tests are unaffected. It then installs twice and checks that the pack exists and that the .bak still equals the original. It should also check exactly one `SecurityClass` and one SPRestricted `IPermission` per class. The FileIOPermission should carry the expected `Read` and `PathDiscovery` values and no `Unrestricted`. A second test forces a failure after the config is saved, for example by putting a file where the LAYOUTS folder would go. It asserts that `Install` throws, the pack is removed, and the config matches the original again.